When donations are imported from a file, the deductible/nondeductible flag on each gift comes out wrong. A gift on an account that already exists is never checked against that account's stored type, and an account stored as nondeductible is never recognised. There is also a second problem: after "Delete existing data", envelope lookups still see the old donor list. Gifts should follow their account's stored type every time.

In the import loop, the lookup of AccountsTableAdapter.GetAccountType sits inside the block that runs only when a new account is being added. Gifts on accounts that already exist never run that lookup, so NonDeductible keeps whatever value the previous gift left behind. The lookup also compares against "NonDeduct". The accounts are stored with type strings like "Deductible", so the nondeductible value is probably "Nondeductible", and the old comparison would never match. I plan to close the new-account block first and then set the flag from the stored type for every gift. I also want to match "Nondeductible". I still need to confirm that this is the exact string the insert path writes for nondeductible accounts.

In the "Delete existing data" branch, the delete query runs and then the import goes on. GetEnvelope later checks envelopes against the donor list in memory, which is now stale. So right after cmd.ExecuteNonQuery I will call garvanexFormTithes.RefreshTither(TitherBindingSource) so that list matches the emptied table.

A test should import a file in which a deductible account is added first and a later gift lands on an existing nondeductible account. That later gift should have its amount in the third numeric column and 0.0 in the first.